Several test classes each keep their own copy of the same setup: boot the game, wait 40 frames, type the profile name "ace" and press Return to reach the main menu. It goes under different names, ToMainMenu in two classes and NewPlayer in two others, and one wave helper spells the steps out inline. If that sequence ever changes, every copy has to be found and edited alike. I want one shared way to get a fresh player to the main menu. It should work with or without a chosen data folder, and every test should reach the same state it does now.

Today this class has a private ToMainMenu. It calls GameHost.Boot(), runs 40 frames, types "ace" and presses Return. Another rendering test class has an identical ToMainMenu. ProgressTests and MenuTests each define a static NewPlayer(string data) that does the same thing on a given folder. The wave-start helper inlines the boot, the frames and the typing, then presses Return five times. The first of those presses is really the name confirmation. That is five copies of one sequence, and they will drift as soon as profile entry changes.

GameHost is already where Boot, Frames, Type and Press live, so a shared helper belongs there. I'll add two overloads. NewPlayer(data_folder) boots that folder, runs 40 frames, types "ace" and presses Return. A parameterless NewPlayer() passes it NewDataFolder(). That matches what Boot() with no argument already does, so ToMainMenu callers still start on a fresh folder. I considered a shared base class for the test classes, but a static helper next to Boot fits how the tests already call GameHost, and it needs no inheritance.

At the call sites, this class's five tests and the other rendering class switch to GameHost.NewPlayer(), and both private ToMainMenu methods go. ToPlay in the other class builds on the helper too. Progress and menu tests that reuse their data folder across a restart keep passing it explicitly. Those that only wrote NewPlayer(GameHost.NewDataFolder()) can use the parameterless form. The wave helper needs care: once NewPlayer has already pressed Return for the name, its loop must drop from five presses to four, or it will step one screen too far.

No behaviour should change, so the existing tests are the check. Each should land on the same screen as before: GS_MODE_SELECT after one Return, gameplay after the wave helper's four presses. The restart tests should still find their saved data in the folder they passed in.